On the DanteHC devices, the GPI disable, GPI enable and GPI disable-or-on ownership macros should cover the GPI outputs. The outputs are meant to sit in a dedicated GPO ownership domain. The DanteStageBox GPI outputs currently use the generic IO domain, and the DanteHC ones use the DanteCtl domain. GPO ownership should be one consistent domain across models, and on DanteHC the macros must still pick up the outputs once they move there.

Right now RegisterOwnershipContexts in the shared DanteHcDeviceDriverBase collects the ownership contexts of every DanteDeviceIO whose OwnershipDomainId is DomainId.DanteCtl. It hands that array to each non-null ownership macro parameter, and when nothing matches, each macro gets an empty array. The DanteHC GPI output is the IO this filter is meant to catch. Its own comment says its domain is what makes RegisterOwnershipContexts include it. So I'm moving the GpiOutput ownership domain to DomainId.Gpo. I'll also point the stage box GpiOutput there instead of Io. If the driver filter stays on DanteCtl, the match drops silently and the macros register nothing, with no error.

The fix is to filter on DomainId.Gpo and update the doc comment to match. I'm keeping the domain filter rather than filtering by type, because other IO could probably opt in through its domain later. I'm also marking the classes partial alongside this, which changes no behaviour here. A test should build a DanteHC driver with GPI outputs and check that each macro receives exactly the outputs' contexts. It should also check that the macros get an empty array when there are no outputs. Before relying on that, I still need to check whether anything else in the project filters on DanteCtl and expects the GPI outputs to be there.